In Excel, temporary documents that OLE or embedded editing opens are never gathered up or cleaned away by the add-in, and it does not react when a workbook loses activation. Those leftovers pile up and the workbook state goes stale. The Excel add-in should collect them regularly and handle workbook deactivation.

The Excel integration's startup already creates two WinForms timers, one for auto-closing documents and one for delaying DDE opens, and then turns events on with EnableEvents(true). Nothing in that startup handles OLE temp documents or workbook deactivation, so deactivating a workbook goes unnoticed there. I want a third timer, m_oleTmpDocCollectorTimer, built the same way as the other two. Its interval is OLE_TMPDOC_COLLECTOR_PERIOD and its Tick goes to OLETmpDocCollectorTimerCallback. Unlike the other two, it has to start right away, since collection is periodic and not triggered by a single event.

I also subscribe m_workbookDeactivateEventHandler to m_application.WorkbookDeactivate here, before EnableEvents. The field, the callback and the constant still need to be defined or checked elsewhere. The timer also needs stopping and the handler needs detaching on shutdown, probably wherever the other timers are disposed. A test should run the host with --app Excel, open and close a workbook, and confirm that deactivation reaches the handler and that the collector keeps firing.